The real-time dialog code does not build against the rest of the project. It imports namespaces it does not need, some of which probably no longer exist, and it sets the play status to a value the status enum does not offer. It needs to compile and show the correct playing or stopped state so the real-time view works and can be tested.

The presenter sets ViewModel.Status from two flags. It gives PlayStatus.Playing when the selected transmitter is online and broadcasting, and PlayStatus.Stop in every other case. The enum member the rest of the code uses is probably Play, so this reference fails. I could add a Playing alias to the enum, but that would leave two names for one state. Switching to Play is cleaner. The mapping itself stays the same: offline is always Stop, and online but not broadcasting is also Stop.

The file also imports lordaTra.UI.Main, several ImageSetting, Rpc and DevSerachForRealTime namespaces, and SXRPC. None of them seem to be used here, and UI.Main appears to be gone. The sibling RealTime files drop UI.Main too, and RealTimeDialog becomes partial so the XAML build supplies its own InitializeComponent. Before removing the imports I still need to confirm nothing in the file relies on them.

A test should pin down that Status is Play only when the transmitter is online and broadcasting. It should also check that ClearButtonEnabled and GroupCtrlEnabled are true only when online and not broadcasting.